Scope declarations and lookups quietly fall back to default positions, so nobody reading a call can tell whether a name is meant to be visible everywhere or only after the point where it is declared. Every call should state its position outright, so visibility is a deliberate choice.

I am making position required on `Scope.Declare` and `Scope.Lookup`, so every caller has to name one. Here the root-level type alias is declared with `root.Declare(symbol)`. Declaring it at 0 keeps it visible from the top of the file, which I believe matches what the default gave. The model check calls `result.RootScope.Lookup(modelName)`. Passing `int.MaxValue` keeps the "whole file is visible" meaning that other callers already spell out. That way a model can still name a type declared further down. The error-type declaration and the language service's `Lookup` calls need the same treatment.

The reference record's constructor parameters are probably being renamed to camelCase. Other callers are switching to `isWrite:` and `isDeclaration:`. Here I will pass `true, true` by position instead of the old `IsDeclaration:` name, so the call no longer depends on parameter names. A test should confirm that the alias still resolves, and is found by references, from anywhere in the file. It should also confirm that a model naming a type declared later still gets its reference and is not flagged as KS3006.